When several processes race to delete the same file, each of them currently reports success, so none can tell whether it was the one that claimed it. Deleting should work as a claim: exactly one caller succeeds, and the others get an exception. Separately, counting running processes by name and path crashes on processes whose main module cannot be read, and it should tolerate them.

Today DelFileNoDir calls File.Delete directly. File.Delete does not throw when the file is already gone, so two processes that both "delete" a marker file both appear to succeed. I want the delete to act as an atomic claim. To get that, I first move the file to path plus "." plus Environment.ProcessId with overwrite on, then delete that renamed copy. If another process already moved it away, the move throws, and that exception is the signal the caller needs. Checking File.Exists first would leave a race window, so I prefer the move. The per-process suffix keeps concurrent claimants from colliding on the temporary name. Callers that relied on a silent no-op for a missing file will now see an exception, so those call sites probably need a look.

In getRuningProcess, MainModule can be null for some processes, and the current lambda then fails on the dereference. I use a null-conditional and compare with true so those processes are simply not counted. Reading MainModule can also throw on access errors, which this does not cover. A test should check two things: that a second delete of the same path throws, and that the renamed temporary file does not remain afterwards.